The call that prints the evaluation output for data without non-detects, placed between the summary statistics and the UCL tables, probably no longer builds. Its named arguments do not match the validation method's parameters, and its comment misdescribes the flag. The section should build and print again, with an accurate comment.

Right now the code calls validate.Data_With_No_NDs with the named arguments evalNormDistFlag, count, dataArray and p. Named arguments in C# must match the parameter names exactly. The method's parameters are probably BS_Flag, n, raw_data and outputF, so this call probably fails to compile. The comment also says the flag turns on a normal-distribution part. The parameter name suggests it actually controls bootstrap checks. I'll keep the named-argument style rather than switching to positional arguments. Names still show at a glance which value is the flag, the sample size, the data and the writer, and the compiler will catch any future mismatch instead of values being silently swapped.

The values stay the same: true, count, dataScoutFixArray and outputF. Only the names and the comment wording change, and I'll reword the comment to mention bootstrap checks. Other callers of Data_With_No_NDs probably still need a look for the same old names. A build, plus a run on a dataset with no non-detects, should confirm the output still appears between the summary statistics and the UCL tables.